The keyboard tests only check that U_KeyBoard's Form1 loads its keys. Nothing presses a key, so typing, mode switching and control keys go unchecked. Tests need a way to click a key the way a mouse click does.

The Driver module already reaches hidden parts of the programs: the default form instances, and the forms' timers, whose OnTick it invokes by reflection. The keyboard tests now need to press keys and then read what the focused window receives. The obvious tool would be PerformClick. But the keys are not selectable, so PerformClick skips them and no click reaches their handlers. A real mouse click still goes through Control.OnClick. So I'll invoke OnClick by reflection, with the same Hidden binding flags that Tick uses, and pass EventArgs.Empty. It takes a plain Control, so letter keys from TableLayoutPanel1 and mode keys from TableLayoutPanel2 both work.

The module summary should mention the keys. Tests should check several things. A letter key sends its character. The blank key at index 20 sends nothing. Mode keys rebuild the 65 keys from their tables. The control and conversion keys each log a down and an up.